The generated code in this project is cluttered with using directives and type aliases that nothing in the file refers to. In `Selekcja` and in many sibling files, this dead clutter should go so that each file imports only what it uses. That makes dependencies easier to read and helps the build stay clean.

The `Selekcja` file in `Zapotrz.Wydruk_analizy_EDYTOR` opens with a block of aliases, `Formularz`, `kGrid`, `kTextBox`, `kComboBox` and `kListBox`, which point at `KMPRuntime.Forms` types. It also imports `Zapotrz.SEGA`, `Zapotrz.SIS`, `Zapotrz.Center` and `Zapotrz.Kontrolki`. I believe none of these are referenced in the class body, so they only add noise and pull in namespaces the file does not need. The other imports stay: `System.Collections`, `System.Windows.Forms`, the `KMPRuntime` Attribute, Flow and Lang namespaces, `Zapotrz` and `Zapotrz.iCentr`.

The fix is to delete the directives rather than rewrite anything else. Before deleting, I still need to check that no remaining code uses an alias name such as `kGrid` and that no extension method comes from a removed namespace. Either mistake would only show up when compiling. The same cleanup applies across many other files, including alias lines like `ComboBox = KMPRuntime.UI.ComboBox`. The real test is that the whole solution still compiles with no new errors and behaves the same.